The touch-tracking test screens leak GDI resources. Each time a tracked touch is drawn, a new pen is created for the stroke and never released. Long drawing sessions pile up GDI handles and could exhaust them. Drawing should release what it uses while still looking the same.

Inside the touch-tracking branch, the code builds a fresh Pen inline as an argument to trackedTouchesGfx.DrawLine. The pen takes its colour from myColors, indexed by the touch ID minus one modulo 10, and its width from PaintThickness. Nothing ever disposes it, so every segment leaves a GDI pen for the finalizer to collect. That happens on every touch move, so the count grows quickly. I'll wrap the pen in a using block scoped to that single DrawLine call. I'm keeping it per-call rather than caching ten pens, because a cache would have to handle PaintThickness changing and would need its own cleanup.

The half-pixel offsets, SmoothingMode.None and the Invalidate call on m_FullScreen stay as they are. The same inline-pen pattern appears in a sibling test item, and I'll change it the same way. Other test items create pens, fonts, formats and brushes that are never disposed, so they also need Dispose calls. A test should check that drawn strokes are unchanged and that the GDI handle count stays flat during a long drag.